We have no test that checks how journal lines are ordered when a consume batch holds many lines. The card-balance consume lines must come after all the other lines. A regression check on a realistic batch of 20 mixed lines would catch it if this ordering ever breaks.

Journal lines are ordered with `lines.Sort(JournalEntry.Compare)`, and the rule is that entries with `IsCardBalanceConsume` set go after the rest. Small batches are the easy case. For a list this size, `List.Sort` probably uses an introsort-style path instead of plain insertion sort. There, a comparer that is not a strict, consistent ordering (for example, one that never returns 0 for equal keys, or is not antisymmetric) can give a wrong order or throw. I have not confirmed how `Compare` behaves in those cases, so a test with more than a handful of elements is the honest way to pin the rule down.

I will add the test next to the existing CRM service-helper tests. It builds 20 bare `JournalEntry` objects that alternate the flag, sorts them with `JournalEntry.Compare`, and asserts that the flag sequence is exactly ten false followed by ten true. The test checks only the flag sequence, not the relative order within each group, since nothing here says the sort has to be stable. It needs `System.Linq` and the `IxbeNo.DE.App.Core.Entry` namespace. No production code changes as part of this.